When a Jama mapping configuration is loaded from an Enterprise Architect package, the component id stored in the package's tagged values is ignored. It always comes back empty, even though the project id, set id and last sync are restored. A saved component selection is therefore lost on reload. The component id should be read back like the other values, and should default to empty when the tag is missing.

The loader in MappingConfigurationJamaStore reads several tagged values from elementOfPackage up front: the project tag, the set tag via EaConnectorTagName.setId, the last-sync tag and the mapping string tag. It then builds a PackageConfigurationJama from them. The comment says it outright: the component id is not read, so ComponentId keeps its empty default. Any component id that was written to the package is dropped when the configuration is loaded.

The fix follows the existing pattern. I fetch the tag with EaConnectorTagName.componentId next to the other reads and set ComponentId through GetStringFromTaggedValue, with string.Empty as the fallback. That matches SetId, not ProjectId, whose fallback is null. This keeps "absent" the same as before for callers that expect an empty string. I also update the comment so it lists the component id default. I should still confirm that the save path writes this tag under the same name; otherwise the round trip will still fail. There is an early return above that returns config before packageConfig is built, and this change does not affect that branch. A test should check two things: a package with a component tag loads that value into ComponentId, and a package without the tag loads an empty string.